When the server answers with a book's title and location, the row for that tag in the read list loses the EAS state and change flags it already got from the read and the reader's events. Only the title and place should update, and everything else should stay as it is.

Right now the dispatcher callback passes the server's `el` straight to `storage.SetTagNameByTag(el, false)`. That object carries the server's own idea of Eas, EasWasChanged and DmWasChanged. Those values are probably defaults or stale. They overwrite what the row in `ReadedTags` picked up from the antenna read and from later reader events. So after a lookup, a tag whose EAS bit was just toggled shows as unchanged.

I will not pass `el` through. Instead I find the existing row in `ReadedTags` by Id, matching case-insensitively since the Id formats may differ in case. I build a fresh `TagInfo` from it. Sn, Dm, IsDmUsed, the name (taken from `el.RealName`) and Place come from the server. Eas, EasWasChanged and DmWasChanged come from the row. If no row matches, I fall back to `el`, which keeps the present behaviour. I still need to check whether `SetTagNameByTag` reads any other field I am dropping. A test should look up a tag after its EAS is changed and check that the flags survive while the name and place update.